The question editor stops working once the app leaves the development machine. It saves under a fixed folder on one Windows drive, and in device mode it reads questions only from the bundled encrypted assets. So a question added with Add is lost when the editor is opened again. It should be saved to a folder the app can write to on any device, and it should still be there on the last page after reopening. The Next button also keeps paging past the end of the list, leaving empty pages. It should stop at the last page that has questions.

Today `BASE_PATH` is the literal "E:/Unity/Projects/PoleChudes2017_2". `BASE_PATH_QUESTIONS` and `BASE_PATH_QUESTIONS_CRYPT` are built from it in static field initializers. `Start` forces `onDevice = true`, so questions come from `loadQuestionsOnDevice`. That method decrypts the `Resources` asset "xml/questionsN" and nothing else. Add still calls `saveQuestions`, which writes a plain copy under `BASE_PATH_QUESTIONS` and an encrypted copy under `BASE_PATH_QUESTIONS_CRYPT`. Two problems follow. On a device that Windows path is not writable or does not exist. And even where the write succeeds, the next load reads the bundled asset again, so the new question disappears.

For the folder I want `Application.persistentDataPath`, since it is the app's own writable folder on every platform. I can't just swap it into the existing static initializers. Unity does not allow that API to be called while a class is being initialized, which is outside the main-thread lifecycle. So I'll turn all three paths into static get-only properties. They are then evaluated only when used, which is after the scene is running. The names stay the same, so every caller of them is unchanged.

On the read side, `loadQuestionsOnDevice` will build the same encrypted-file path that `saveQuestions` writes for that level. If the file exists, it decrypts that file instead of `textQuestions.text`. Both hold `StringUtils.encrypt` output, so one decrypt path covers both. I'd rather prefer the saved copy than try to merge it with the asset: the saved file is written from the full in-memory question list, so it already contains everything the asset had plus the additions. I'll update the comments in `Start`, `loadQuestionsOnDevice` and `saveQuestions` so they no longer claim the encrypted copy is a `Resources` asset.

For paging, Next adds `PAGE_SIZE` without limit. I'll take the count from `questionsForImport` when `toggleImportMode` is on, and otherwise from `questions[questionLevelSelect.value]`. Then I advance only when `startIndex + PAGE_SIZE < count`. With an empty list it stays at 0. When the count is an exact multiple of the page size, it stops on the last full page instead of moving to an empty one. `FirebaseEditing` has the same unbounded Next against `questions.Count`, so it gets the same guard. Its reader also needs `Close()` after `ReadToEnd`, so the handle isn't left open.

The test should add a question through the editor scene, then start the scene again, click ButtonEnd, and check that the new question's id and text appear on that last page. That checks persistence and the paging bounds together. The helper in the editor tests that locates written files has a comment about a Windows project path. That comment should now say the files go under the app's data folder. Its search by folder suffix should still match the Questions and Assets/Resources/xml subfolders, since those names are unchanged.